The RTT logger's background writer never ends. It blocks on its wake-up event forever, and disposing the logger only disposes that event. The writer can then stay parked forever, or hit an ObjectDisposedException on its next wait. Records buffered just before disposal may also never reach the file. Disposing the logger should shut the writer down cleanly. Anything already buffered should still be written before it exits, and no exception should escape from the writer when the logger goes away.

Today the constructor starts WriteLogFile on the default scheduler with no cancellation, and the comment there says it runs as long as the process does. The loop waits on m_autoResetEvent, drains the buffer, and leaves only when a write fails. Dispose unsubscribes OnRTTDataAvailable and then disposes m_autoResetEvent without signalling it. A writer blocked in WaitOne is left hanging, and a writer that loops back later calls WaitOne on a disposed handle, which throws and kills the task with an unobserved exception.

One option is passing a real CancellationToken to StartNew. But that token only matters before the task starts. The loop would still have to check it, and WaitOne cannot be woken by it unless I switch to WaitAny. A volatile stop flag plus a final Set is simpler. Dispose sets m_stopWriter, signals the event, then disposes it. The writer checks the flag only after a full drain, so records buffered before Dispose still get written. Because Dispose may dispose the event before the writer reaches WaitOne again, I catch ObjectDisposedException around the wait and return. I also guard against m_autoResetEvent being null, since Dispose might run on a logger whose setup didn't complete. I update the constructor comment to say the writer now ends on Dispose.

One edge case: Set followed right away by Dispose can race the writer's wake-up. Either the writer wakes, drains and sees the flag, or it finds the handle disposed and exits. Either way it ends. A test should log some records, dispose, and check that the task completes, the records reach the file, and nothing throws.